The round setup screen looks up the nearest course with its own search radius, currently 5000 miles. The course search screen is meant to use the same radius, but the two values are kept separately and can drift apart. I want the nearest-course lookup to take its radius from the course search screen, so changing it in one place updates both. The round setup view model also stores and null-checks several services it never uses, and that clutter should go.

Right now `RoundSetupViewModel` has a public static settable `NearestCourseRadiusMiles`, defaulting to 5000. The nearest-course query passes it as `Distance` in miles, with `Page` 1 and `RecordsPerPage` 1. Its doc comment says it reaches "as on the course search screen", but nothing links the two. Because it is mutable, a caller could change one screen's radius and not the other's. The clean fix is to delete the local property and read the course search view model's radius directly, `CourseSearchViewModel.CourseSearchRadiusMiles`, in the query builder. I need to confirm that member exists as a public static in miles, since `Unit` stays `DistanceUnit.Miles`. I also need to check whether anything outside this class reads or sets `NearestCourseRadiusMiles`, because those callers would break.

While I'm here, `ProfileService`, `BitmapPhotoRepository` and `RoundSettingsService` are assigned in the constructor with `ArgumentNullException` guards, but this class never seems to read them. I'll drop the properties and their assignments. Subclasses might read them as protected members, so I have to search derived view models before removing them. The constructor probably still takes `profileService`, `bitmapPhotoRepository` and `roundSettingsService` as parameters. After this they are no longer null-checked here, so a null argument stops throwing at construction. That is acceptable if nothing downstream uses them. Trimming the signature itself would touch every caller and the DI registration, so I'll weigh that separately.

A test should pin down that the nearest-course request uses the course search radius in miles. Changing that shared value should change the request's `Distance`, with a single record on page 1 still requested.